When the change-chart-type dialog opens, no item in its gallery is checked. The user therefore cannot see which type the chart already uses. The dialog should open with the chart's current type checked, so users know their starting point before they pick another type.

Today the constructor initializes the gallery control and the list box, then subscribes events. Nothing in that sequence marks any gallery item as checked, so every item opens unchecked regardless of the chart. The view model probably already knows the current chart. I plan to ask it, through viewModel.IsChartType, whether each item's command id matches. Each item's Command is a SpreadsheetUICommand, and its CommandId is the id I pass to that check. I loop over gallery.Groups and their Items, check the first match and stop there. I stop because several commands could map to the same underlying type, and only one item should be checked.

The check runs after SubscribeEvents. Setting IsChecked may raise a checked-item event that UpdateGallery or other handlers react to, and I still need to confirm that this side effect is harmless. The cast assumes every item carries a SpreadsheetUICommand; if one does not, the cast throws. A test should open the dialog on a chart of a known type and assert that exactly one item, the matching one, is checked.